When post-only is switched on in the trading options, the time-in-force selector is forced to good-till-specified-time but stays editable, so the user can pick a conflicting value. After post-only is switched off, the selector is locked. These two states are swapped. The selector should lock while post-only is on and unlock when it is off.

Today the `_postOnly` setter in `CommonTradingOptions` sets `TimeInForce` to `TimeInForce.GoodTillSpecifiedTime` when post-only turns on, and then sets `TimeInForceEnabled = true`. The else branch sets it to false. So the only moment the user can change time-in-force is while post-only is pinning it, and once post-only is off they can't change it at all. The comment above that block describes the same inverted behaviour, so the comment needs fixing too.

The fix is to swap the two boolean assignments. Forcing the value stays the same. Turning post-only off still leaves the last `TimeInForce` in place and does not reset it. The `OnPropertyChanged` call with the unclear `n.gtx(60016)` argument stays untouched. I'm assuming `TimeInForceEnabled` raises its own change notification, but I should check that.

A test should toggle `PostOnly` both ways. With it on, `TimeInForce` should be GoodTillSpecifiedTime and `TimeInForceEnabled` should be false. With it off, the selector should be enabled again and the value should be unchanged.